The tab list code that turns comma-separated color strings into item back and fore colors uses opaque locals named i1, i2 and i3 for the three parsed components. A reader has to work out from the Color.FromArgb call which slot is red, green and blue. I want those locals to say what they hold, in both the back color and fore color branches, so the parsing is readable at a glance. Behavior must stay exactly as it is.

In both the back_color and fore_color branches, the code splits the string on commas. It then parses up to three parts into integers that default to 0 and passes them to Color.FromArgb in order. The comment above the back color block explains the handling of short input: missing components become 0, so "255,128" gives (255,128,0). Out-of-range values make FromArgb throw, and the color stays unchanged. None of that depends on the variable names, but i1/i2/i3 hide that the three values are the red, green and blue channels. I am renaming them to red, green and blue in both blocks. The same kind of cleanup is going through the toolbar editor panel, where str, num and str2 become descriptive names.

I considered pulling the duplicated parsing into a shared helper, since the two blocks are nearly identical. I am keeping this to a pure rename so the behavior, including the ss.Length guards, the ignored TryParse results and the back_color/fore_color != "" checks, stays the same line for line. The new names stay local to each block, so there is no clash with anything else in the method. A quick check should confirm that "255,128" still yields (255,128,0) for both colors, that non-numeric parts still fall back to 0, and that out-of-range input behaves as before.